Our bonus test class only checks that the news panel opens and shows its entries. Nothing covers marking news as read, and nothing covers the daily login bonus. If a regression broke closing the news or taking the login bonus, the city UI could keep showing stale indicators, or the server could miss the request or get it twice. These flows need end-to-end tests.

The existing news test seeds the server, waits for the NewsPanel to list "New", "New text", "Old", "Old text", and confirms act.lnw went out. It stops there. I'll extend it: click the panel's single CommonButton, then wait until Ngui.gui.Common.NewsCount reaches 0. After that, NewsButtonVisible should be false and act.anw should have been received. The count check belongs inside RunUntil, because the count updates only after the server replies.

For the login bonus I'll add a separate fact and reuse the InCity helper, seeding a "dlo.add" event with bid 1. The test waits for LoginBonusVisible and calls LoginBonusClick. It then waits until the DailyLoginBonusPanel exists and PanelManager.Instance.IsPanelOpening is false, so the button click doesn't land on a panel still animating in. After clicking the CommonButton, the panel should close and the indicator should go away. Assert.Single on "act.dlo" pins that the bonus is claimed exactly once, not resent. GameRun.Find<CommonButton>() probably resolves to the panel's claim button, but I'll need to check it isn't matching some other button.